When I save the current settings as a named preset with Save As, then change a setting and close the app, the change is not kept in the main settings record. The same happens after saving two presets in a row. The working settings record should always take the latest edits on close, and every preset saved should stay as it was saved. Without this, users lose their current settings without any warning.

In the Save As path, MainForm sets ReadOnlySettings.thumb._id to GetMaxIDinDatabase() + 1 and stamps _presentName before it inserts the object into the preset collection. The same object is the live working settings, so after the insert it still carries the new preset's id. On close, the settings are probably written back with an Update keyed on _id. That Update then lands on the preset row, or on nothing at all in the Arguments collection, and not on record 1. The edits made after Save As never reach the record the app reads on its next start.

The fix I want is small. Right after the insert, I put _id back to 1, the way a loaded profile already ends up. Copying the object before the insert would also work, but that touches more code and would still leave the live object's id open to drift somewhere else. Resetting the id keeps the single shared instance and matches what the load path does. _presentName stays stamped after the insert. I need to check whether anything reads it on close.

The test should save twice in a row, with Columns set to 7 and then 8. The second save is the case that matters: its id comes from the max id again, not from a stale one. Then the test sets Columns to 9 and closes. It should assert that Arguments record 1 has Columns 9 and that the Present collection holds exactly 7 and 8. A timer fills in and accepts the InputBox, since it is modal.